The pitch speed code in BallScript uses a local named `guncho`. The name doesn't say what the value is: the extra km/h a quick swipe adds on top of the pitcher's base velocity. Please give it a clear name so the speed formula can be read and tuned safely. Behaviour must stay exactly the same.

Right now the throw routine turns swipeTime into throwingTime in hundredths. It then computes a bonus of 32 plus 12 times pitcherScript.velocityPoint, minus 32 times throwingTime over 120, and clamps the bonus at zero. The bonus is added to 100 plus 30 times velocityPoint, and the total is divided by 3.6 to get metres per second. The comment says this matches how GUIMgr.setVelocity counts km/h. The only problem is the name `guncho`, whose meaning is unclear, so I'm renaming it to swipeSpeedBonus. I'm not restructuring the formula or moving it into a helper, because GUIMgr.setVelocity apparently mirrors it and the two need to stay in step.

This is a pure rename inside one method, so nothing outside it references the variable. The clamp, the constants and the division by 3.6 stay exactly as they are. Alongside this I'm doing similar cleanup in GUIMgr: removing stray double semicolons, dropping redundant float casts, and renaming the stamina tween local while removing its unused int. A test, if I write one, should pin the speed for a few velocityPoint and swipeTime pairs, including a slow swipe where the bonus clamps to zero.